Two gameplay bugs need fixing. An enemy that the player bumps into while invincibility frames are running can become permanently harmless: its contact count climbs past the threshold and never triggers damage again. Contact damage should land on the next qualifying bump once invincibility ends. Also, picking up the Wind orb leaves the player animation with direction 0 instead of the direction 5 that the facing-right wind sprite is set up with. The animation should keep direction 5. Both problems make combat and power-ups behave inconsistently.

Each enemy keeps a contact counter, enemies[i].attack. It goes up by one on every bump while no Swordslash is active. Damage is applied only when that counter equals exactly 3 and player.invincibilitycounter is 0. After a hit the counter resets to 0 and invincibility is set to 30. The reset happens only inside that hit branch. So if the third bump arrives while invincibility is still running, the counter moves to 4, 5 and higher, never equals 3 again, and never resets. From then on the enemy cannot hurt the player. Changing the test to attack >= 3 fixes this: the first contact after invincibility ends applies damage and resets the counter. I prefer this to resetting or clamping the counter during invincibility, because it keeps the existing grace behaviour, where three contacts are needed and the counter is cleared only on a real hit. The comments that describe the "cannot match again" behaviour have to be reworded so they no longer document a bug.

In the Wind orb branch, the new Animation is initialised with WindTheKnightRightTexture and a final argument of 5. Straight after that, player.PlayerAnimation.Direction is forced to 0. That overwrite throws away the direction the initializer just set. Dropping the assignment keeps direction 5, and the comment above the branch should say direction 5 rather than 0. I still need to check how Direction is used elsewhere so that 5 selects the intended frames.

A test should bump an enemy three or more times while invincibilitycounter is nonzero, let the frames run out, bump again, and assert that Health drops and attack returns to 0. A second test should place the Wind orb on the player and assert that PlayerAnimation.Direction is 5.